The test scripts repeat the same full-force straight throw, "down 320 100 / up 320 700 / wait 5", as a literal in several places. Runs of strikes are built by hand in the menu and player tests, and Start switches to the name screen with its own inline text. Test authors want one shared way to say these things, so the scripts stay short and cannot drift apart.

The Game helper class already has Tap, Throw and Go. Start still hand-writes "call ball switchScreen EnterName\nwait 1", which is exactly what Go("EnterName") produces, so I can make it call Go without changing the script it emits. The straight swipe up the middle has no name, though. MenuTests copies it into a local strikes string, repeated 12 times with a Tap after each. PlayersTests builds the same thing inline 24 times, and the ball-selection test spells out the throw once more. I am adding a Straight constant that holds the swipe and its scoring wait. I am also adding a Strikes(throws) helper that joins Straight, a newline, Tap and a newline, repeated throws times. That keeps the output byte-for-byte equal to the old concatenations, trailing newline included.

I considered giving Throw a direction parameter instead. Throw fires only the fall triggers it is given and aims at the gutter, so it means something different, and keeping the two apart is clearer. The callers then switch to Strikes(12), Strikes(24) and Straight followed by a separate "show" step. That last one splits the old single script step into two, and it probably still needs a check that "show" still lands in the same output slot. The existing assertions on high scores and the DRAW banner should pass unchanged, and they pin the behaviour.